The template tab's controls contain two misspelled names: the "前へ" button is called btnFoward and the "透明化する" checkbox is called cbTrasparents. The typos appear in the designer fields, in the control Name strings, in the form code that finds the cloned controls on each image tab, and in the UI tests that click the button by name. This makes the code harder to search and easy to misspell again. Please correct the spelling to "Forward" and "Transparents" everywhere. The form must look and behave exactly as it does now on every image tab.

Right now the designer declares btnFoward and cbTrasparents as fields. Each is given a Name string that matches its field ("btnFoward", "cbTrasparents") and is added to its parent: tpTemplate for the button, gbTransparent for the checkbox. Nothing about these controls is wrong at runtime. Location, Size, TabIndex, Text and UseVisualStyleBackColor all work. The only problem is the spelling, and it leaks into every place that refers to them.

The coupling is the part that needs care. When an image tab is created, the form code clones the template tab. Each copy gets the template control's Name with the tab number appended, and the code then looks the copies up with allControl.Find(n => n.Name.StartsWith(nameof(...))). So nameof on the field and the Name string in the designer must stay in agreement. If I rename only the field and leave Name as "btnFoward", nameof(btnForward) produces "btnForward". That no longer prefixes "btnFoward3", Find returns null, and attaching the Click handler fails when the tab is built, while the `as CheckBox` cast simply yields null. The field, the Name string and the designer comment therefore all change together. The nameof references in the form code follow: the btnForward Click handler and the cbTransparents argument passed alongside cbMoveReturn, nudGausRadius and nudTransparentsFrameOffset.

I prefer a full rename to a shortcut the code seems to allow, such as keeping the old Name strings and changing only the fields. That shortcut would break the nameof/StartsWith link just described. It would also keep the typo in the one place tests and lookups depend on. Renaming everything together keeps the rule simple: field name equals Name string.

Because lookups use StartsWith, a prefix collision matters. I should check that no other control name begins with "btnForward" or "cbTransparents", since a match there would make Find pick the wrong control. The nearby nudTransparentsFrameOffset starts with "nud", so it does not collide, and I probably won't find others, but it's worth a grep. The designer .resx and any other files that might mention the old names also still need a look, so that nothing stale is left behind. Text values stay "前へ" and "透明化する", so users see no difference.

Other places have to change too. The UI tests look buttons up by a string literal, Button(tab, "btnFoward"), not by nameof. The compiler won't catch those, so both calls need updating by hand. While I'm in the cloning helper I'll also rename the local tTemplateControlType to newControl. The old name is unclear, and the variable is really the freshly created clone that gets its Name, Text, Size and Location copied and is then recursed into. This is purely cosmetic and does not change behavior.

The tests should confirm that the renamed button can still be found on a cloned tab and still works. Clicking btnForward on the second tab should move that layer to index 0. Clicking btnBack should reverse it. Settings such as rbDeepManual and nudMove should survive the move. The existing tests already cover this once the literal is corrected. It would also be worth checking that cbTransparents on a cloned tab is still found and passed through. A failed lookup there would show up as a null CheckBox, so the test should build a tab and confirm it is non-null.